RecordHelper is one large class, and the generic helpers for reading typed values out of a DataRow are buried in it: GetRowString, GetRowLong, GetRowDate and GetRowGuid, plus the nested ValueKind enum. Code being moved onto the newer data layer, such as the reporting builder, needs exactly these helpers but not the rest of the class. I want them to live in a separate part of RecordHelper without changing how callers use them. Every existing RecordHelper.GetRow… call and every RecordHelper.ValueKind reference must keep compiling and behave exactly as before, including the enum's numeric values.

RecordHelper is a static, ComVisible class in App.Data4 that mixes many unrelated things: the kernel32 LCID import, journal object helpers, several enums, and a family of row accessors. The accessors all start the same way. A null row or a null or empty column name gets a fallback value, and a DBNull cell gets a default. GetRowString then switches on ValueKind to format the value. Money, Number and DateTime use the StringTable formats, Date uses the short date string, and kinds it does not list, such as Guid, Decimal and Int16, fall through to null. GetRowLong returns 0L for a bad row or column and aDefault for DBNull. GetRowDate returns DateTime.MinValue in both cases. GetRowGuid returns Guid.Empty and otherwise casts the cell directly to Guid.

The problem is packaging, not behaviour. These helpers and ValueKind are the parts that other code needs on its own. As long as they sit inside the single class body, the only way to share them is to take the whole class with them. My plan is to mark RecordHelper as partial and move these four methods and the enum into their own part of the same class. They keep the same names, defaults and nesting, so RecordHelper.ValueKind.Money and RecordHelper.GetRowString(row, col) still resolve exactly as they do now.

I could move them into a new standalone helper class instead, but that breaks every caller and changes the COM-visible shape of RecordHelper. Making the class partial keeps the public surface identical. GetRowBool, GetRowInt, GetRowDouble and SetRowValue stay where they are. SetRowValue takes a ValueKind, and as a nested type in another part of the same class the enum is still in scope for it without qualification.

There are a few details to watch in the other part. It has to be declared public static partial class RecordHelper in namespace App.Data4, inside the same assembly. It must not repeat [ComVisible(true)], because that attribute does not allow multiple uses and the attributes from all parts are merged. Every ValueKind member needs its current explicit value, 0 through 11, because those integers may be stored or passed across COM. The file also needs the using directives for System.Data and for wherever StringTable lives. I will leave the switch in GetRowString untouched, including its null result for the kinds it does not handle, and keep the default parameter values exactly as they are (ValueKind.Text, 0L).

After this I need to confirm that nothing else in the project defines a ValueKind or a GetRowString that becomes ambiguous. I also need to check that the build includes the new part. The reporting code is being rewired to different data types, and its own use of these helpers still needs a look.

A test should pin down the behaviour that has to survive the move. For GetRowString that means null for a null row or empty column, an empty string for DBNull, each formatted kind, and null for Guid, Decimal and Int16. It should also cover GetRowLong's split between 0L and aDefault, GetRowDate's MinValue, GetRowGuid's Empty, and the ordinal value of each ValueKind member. The formatted cases depend on culture, so the test should fix the culture.